Some parameter and local names in the display code no longer say what the values are, which makes the code harder to read and maintain. Several SpriteFont parameters are called `sprite1` even though they are fonts used to measure and draw text. The out value from `gameStory.loadStory` goes into a local called `haveFoundCharacters`, a name that does not seem to match what it holds. I want these renamed to descriptive names that match their meaning. Rendering, layout and the story flow must behave exactly as they do now.

In this file, `displayShieldHP`, `addSpriteTextShieldHP` and `addSpriteTextSearchResult` each take a `SpriteFont` parameter named `sprite1`. That name suggests a sprite or texture. The value is a font. In `addSpriteTextSearchResult` it measures `detailTxt` and `detailTxt2` so each line can be centred around x = 644. `displayShieldHP` only passes it on to `addSpriteTextShieldHP`. In the parts of `addSpriteTextShieldHP` I'm touching, the text is queued through `addSpriteText`, and the font is not used directly.

Renaming the parameter to `font` makes the purpose clear at the signature and at each `MeasureString` call. I'm not changing the type, the order of parameters or the call shape. Positional callers elsewhere should keep compiling. I'll still search for any callers that pass the argument by name, since they would break.

In the story choice branch, `gameStory.loadStory(choiceId, this, myVariablesPerm, out haveFoundCharacters)` writes an out string into a local that is set to "" beforehand and not read in the lines I'm touching. The name `haveFoundCharacters` reads like a flag and probably doesn't fit the string. I'll call it `newLoop` instead. That is my best guess at its meaning, and I should confirm it against the out parameter's name in `loadStory`. I'm keeping it as a named local instead of using a discard, so anyone reading the call can still see that the method returns this value.

This is one pass of clarity renames across the display code, so the same kind of cleanup also goes into nearby files. In the fragment assembly routine, `depthZ` and `depth` are passed as the rotation argument to `addDisplayPlusColor`, not as layer depth. A comment currently has to explain that mismatch. I'll rename them to `spin` and `rotation` and cut the comment down to what the spin does. A few random rolls also get meaningful names: `asdf` becomes `hitRandom` and `getCoverChance` becomes `coverChance`. In the averaging helper, `Convert.ToInt32(total / tries)` wraps what its own comment already calls integer division. I'll drop the conversion. The result is still the truncated quotient that the comment describes, so behaviour does not change.

Risks are small. A rename could shadow a field or another local in the same scope. For example, if the class already has a member named `font` or `rotation`, references inside these methods would now bind to the parameter or local. Where the new name appears in the methods I'm editing, it is meant to refer to that parameter or local, but I need to check for field collisions before finishing. The comparisons (< 10, < 40, < 75), the coordinates and the slot ids passed to `addSpriteText` all stay exactly the same.

No new tests are strictly needed because no logic changes, and a successful compile covers most of it. If the project has rendering or snapshot checks, they should confirm three things. The search-result lines still centre on x = 644, using half the width measured by the font. The shield text still appears only when both `isDisplayShieldHP` and `heroStatus.isShieldDisplayOn` are set. The averaging helper still returns the truncated quotient, for example 3 when total is 7 and tries is 2.